When a sale is paid by PIX, the receivable record is written first. The bank movement that goes with it then has to find that record again, and it looks it up as the highest code in ContaReceber. If another terminal or user inserts a receivable in between, the movement gets tied to the wrong receivable. Each PIX bank movement should always reference exactly the receivable that was just written for it, even under concurrent use. That keeps reconciliation between receivables and bank movements correct.

Right now the PIX branch inserts a row into ContaReceber with ExecuteNonQuery and closes the connection. It then calls buscaCodigoReceber, which returns the highest ContaReceber code, and treats that as the row it just inserted. That code then goes into the bank movement recorded when inserepixmovimentacaobancaria is "S". The assumption only holds when nobody else writes to ContaReceber between the insert and the lookup. With several users or terminals, a different receivable's code can easily come back.

The fix is to get the identity from the insert itself. I'll append "SELECT CAST(SCOPE_IDENTITY() AS INT)" to the same command text and run it with ExecuteScalar, converting the result with Convert.ToInt32. SCOPE_IDENTITY is limited to the current session and scope, so other sessions' inserts can't affect it, and triggers on the table can't either. I prefer it over @@IDENTITY for that trigger reason. I also prefer it over wrapping the insert and the max lookup in a transaction or lock, which would add contention for no benefit. An OUTPUT clause would work too, but SCOPE_IDENTITY is the smaller change to the existing string. All of this assumes the ContaReceber code column is an identity column, which buscaCodigoReceber's max-based approach suggests but I should confirm.

The variable codigoreceber keeps its name and type, so the later bank-movement code using it doesn't change. The call to buscaSaldoAnterior stays where it is, still before the movement is written. I'll update the comment to say the code now comes from the insert. buscaCodigoReceber may still be used elsewhere in the project, so I'll leave it alone and check its other callers separately. If ExecuteScalar ever returned DBNull, Convert.ToInt32 would throw. That only happens if the insert produced no identity, which would already be a failure.

A test should run two PIX sales concurrently, or insert a ContaReceber row from another connection right after the PIX insert. It should then assert that each bank movement's receivable code matches the receivable created for its own sale, not simply the current maximum.